The item-use popup keeps stale combine state between items. If it is opened for a stack of Gem Shards that can be combined into a Gem, then closed and reopened for a different item such as a Starter Gift Pack, pressing Use sends a combine request for the shards instead of using the pack. Whatever item the popup currently shows, Use should act on that item. Otherwise players combine things they never chose and lose the item they meant to use.

In GoodsMindUseView, CheckIsMerge decides whether the shown goods can be merged. It returns false early when sysItemVo.cost is not 1. On the path that finds a merge it sets combimeGoodId and CanMerge. On that early return, and probably on other non-merge paths, it never clears either field. So after a merge-capable item has been shown, the popup instance is a singleton and still holds CanMerge true and the shards' combimeGoodId. The Use button then probably takes the combine branch (5_8) instead of sending the use request (5_3) for the new item. The fix is to reset combimeGoodId to 0 and CanMerge to false at the top of CheckIsMerge, before any early return. Every evaluation then starts clean and only sets them when this item really merges. I could reset them in CloseView instead, but that would miss reopening without a close. It also keeps the fix away from the place where the state is decided.

The test pins down the sequence. The bag holds 3 shards (goodsId 100003) and one pack (100902). The shard's cost is forced to 1 and the player's level to 1, so combining applies. The test opens the popup for the shards, closes it, opens it for the pack, clicks anchor/btn_use, and asserts that exactly one message was sent, equal to write_5_3(942, ""). The finally block restores cost, level and the bag so other tests are not affected.